Several pieces of game behaviour have no test, so a regression in them would go unnoticed. These are the Sisters Aquarium hidden-object tutorial, the tappable intro letter, the Sisters Kitchen puzzle's self-block when one piece is left, zooms that should stay hidden until their menu scene has loaded, and a button's normal, hover and pressed visuals under the mouse. The docking-pane arrow check is also fragile because it reads a single Euler component. The pause test should confirm that autoplay is off from the start. All of these should be pinned down reliably.

The docking-pane test checks the arrow by reading `arrow.localEulerAngles.x` and expecting 180 when the pane opens and 0 when it closes. Euler angles are not a unique way to describe a rotation. A half turn about X can probably come back from the engine as some other triple, with x near 0 and y and z near 180, even though the orientation is right. I would rather compare orientations directly. `Quaternion.Angle` against `Quaternion.Euler(180, 0, 0)` on open and against `Quaternion.identity` on close, with a tolerance of 0.1 degrees, tests what actually matters and ignores how the angles happen to decompose.

In the pause test, just before the first frames run, I want an explicit `Assert.False(advAutoPlay.Instance.IsEnabled)`. It documents that the game's singletons already exist at that point with autoplay off. If that assumption ever breaks, a later pause or focus failure would otherwise point in the wrong direction.

For the aquarium tutorial, I boot, set up the "HiddenObject" tutorial, and load a hidden-object scene whose extra setup builds the `SistersAquariumHO` component. That component gets the horseshoe item, a flower, a watering can and two actions. The behaviour to pin down has three steps. Loading the scene starts the tutorial at stage 1. Clicking the horseshoe saves `HOTutorialStage` as 2 under "Sisters_AquariumHO". Using a hint saves `HOTutorialEnded` as true. I check the saved values rather than in-memory state, because "ends for good" means it survives a reload.

The intro letter and the kitchen puzzle are small, but each guards one wiring path. For the letter, pressing the `IntroLetter` button must execute its `actionTap`. For the puzzle, I build three pieces and mark every piece except the first as placed, so exactly one is left. Loading the level with `Sisters_KitchenPuzzle_HintTest` should then run the block action and not the place action. Asserting both directions stops the test from passing if the hint script simply fires everything.

The zoom test needs care about timing. I start the level "Gate_Box" from "Gate_Start". Gate_Box contains an `advMenuSelector` naming "ZoomMenu" and a `boZoom`. I hook `PRIRATIX.SceneManager.OnSceneLoad` to record each loaded scene's name together with whether the zoom is active at that moment. The record must contain "ZoomMenu:False", meaning the zoom was still hidden when its menu finished loading. After a few frames the zoom must be active and its parent must carry `boZoomAnimAfterMenu`. I subscribe only after the starting level has settled, so its own menu load does not muddy the record.

For the button, I place a `boButton` with a box collider and three state children in front of a UI camera, then drive the mouse. At rest only Normal shows. Hovering over it shows Active. Pressing adds Pressed. Releasing and running 0.1s goes back to Active alone. Moving away returns to Normal. Encoding the state as a short string such as "N", "A" or "AP" makes a failure show the whole state at once. A related change in another file makes `InventoryEffect` show `objToDisable` along with the effect rather than hide it, and its comment is updated to match. The dial and diary tests there are written separately.